When a worker thread marshals a call onto the progress box's UI thread just as the user closes that box, the worker can hang forever waiting on a window whose message loop has ended. The call should give up and return nothing once the box is gone, so the worker can finish.

Right now the helper checks that threadedUI is not null, not canceled and, if the UI was created, still has a handle. Then it calls threadedUI.Invoke when InvokeRequired is true. The trouble is the window between that check and the Invoke. If the box closes in that gap, its thread's loop ends. Invoke then waits on a message nobody will pump, and the worker thread stays blocked for good. Moving the check closer cannot close that gap, and a lock around closing would reach into other code.

So I use BeginInvoke and wait on its AsyncWaitHandle in 100 ms slices. After each timeout I look at IsHandleCreated and return null once the handle is gone. That null matches what the early guard already returns. When the call completes, EndInvoke passes back its result, or its exception, as Invoke would. The same-thread path stays a direct DynamicInvoke. A test should close the box while a worker is mid-call and check that the helper returns null rather than hanging.